When a second auto play is started right after one finishes, it carries over the previous run's results. Its tallies get mixed with the old stages, so its stats are wrong. Each new auto play should start with a fresh tally, the same as it does after Stop.

ShowLoopCount currently only resets the cover. When MatchManager.Instance is a MatchManager_Auto, it calls AutoCover.Display(LoopCount, 0, 0, 0). It leaves auto.CurrentResultData and auto.AutoPlayResultDatas untouched. So a second "autoplay" command starts with the first run's per-stage results still in the list, and the current result may still point at an old stage's record. That is why the cover reads zero while the data underneath does not. Stop apparently clears this state already, so the fix is to do the same reset in the place that already marks the start of a new auto play. I set CurrentResultData to null and clear AutoPlayResultDatas before displaying. I also turn the null check into an early return so all three steps share it.

The test should run "autoplay 1 3 2" to completion, then "autoplay 5 1 2". It should assert that only stages 5 and 6 are in the list, each with one play, and that the cover reads "1 / 1". It should also check that AverageScore equals TotalScore / Success, which catches results that leaked into the wrong tally.